The VTOL UObj classes accept every SetValue call and report success without storing anything. Every GetValue call returns 0 and leaves the buffer untouched. So member values cannot be read or written by member id. These classes need real get/set behaviour over their members. Bad ids or bad buffers should be reported as failures, not as success.

Right now each override in this class is a stub. Both SetValue overloads that take a memId return true, and so does SetValue(UObjBase). Both GetValue overloads return 0. A caller therefore believes writes succeed when nothing is stored, and reads always come back empty. The same stubs appear across the other VTOL classes in Component.UObj.VTOL. UObjBase is becoming the place for a shared, reflection-based codec over each derived class's Member struct. Its SetValue and GetValue are turning from abstract to virtual. They check the member id, reject a null buffer or an out-of-range startIndex, and convert object values through Convert.ChangeType.

So rather than writing per-class encoding, I make each override delegate to the matching base method. I keep the overrides rather than deleting them, so existing signatures stay the same. Tests should cover these cases for a real member of this class:
- a byte round-trip
- an object round-trip, including a string such as "12" going into a ushort member
- an unknown memId giving false or 0 with nothing changed
- a null or too-short buffer giving false or 0

SetValue(UObjBase) copying from another instance also needs a look.